The four-channel byte pixel type that all image code passes around is called `VGP`, a name that tells readers and callers nothing about what it holds. It appears in public signatures such as the bitmap conversion helpers, the encoders and decoders, and the `RasterImage` constructors. Callers have to write it too. It should carry a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file, `Ue1` copies an Eto `Bitmap` into a two-dimensional pixel array, reading each color's Bb, Gb, Rb and Ab into the blue, green, red and alpha slots. It then wraps the array in a `RasterImage`. `veC` goes the other way: it locks the array through `DkF.GHq` into an `mCw` view and writes the bytes row by row into a 32-bit bitmap. The only problem is the type name. `VGP<byte>` gives no hint that it is a BGRA pixel, and it shows up in public parameter and return types. I am renaming the type to `Pixel` rather than adding an alias or wrapper next to it. A second name for the same struct would leave two spellings in circulation and would do nothing for the signatures people read.

A rename like this only compiles if every reference moves together. That includes the `RasterImage` constructors and its `Flip` and `SwapRedBlue` helpers, the SkiaSharp and Tiff encode/decode paths, the LibRAW loader, and the OpenGL `RenderToBitmap`. It also includes places that spell the type with full `global::kG.` qualification. Layout, channel order and constructor arguments stay identical, so byte copies through `ImageData` and `Stride` keep working. A round-trip test should check this: convert a small bitmap to pixels and back, and confirm the channel values and alpha come back unchanged.